The GNSS setup modification operation no longer builds against the current domain and geometry libraries. It still refers to enum members, a measurement type and a tree-building call form that those libraries no longer offer in that shape. Sibling operations and the GML import have the same break. The operation needs to compile again and behave exactly as before. Changing a setup's baseline still shifts the setup, propagates to the setups at the far end of its outgoing baselines, and rejects setups or baselines that cannot be shifted. Until it builds, none of these operations can ship.

When the baseline difference is defined and non-zero, the operation first checks that both the old and new setup values are referenced the baseline way. If not, it throws "The position of the GNSS instrument setup is not referenced by a baseline." It then walks each outgoing baseline and throws "The baseline cannot be shifted." when a target setup is missing, is not referenced the same way, or has a NaN in DX, DY or DZ. All of these checks run before any clone is written. Later, for each target it builds a WGS84 Cartesian position from the source position plus the modified baseline vector. It computes the position difference and attaches a ShiftAndRotateSetup node under the actor root, then builds the technical point subtree beneath it. The PPP path does the same with the negated baseline difference.

The cause is a set of API moves around this code. PositionReferenceKind no longer has a Baseline member in the form this code uses. The member for a setup positioned from an antenna reference point via a baseline is probably AntennaReferencePoint now, though that mapping still needs a look against the enum's documentation. If it means something else, the checks would accept different setups than before. DimensionKind.ThreeD has become XYZ. TreeNode.AddChild is now called as a plain statement, so it probably no longer hands back the node it adds. DigitalLevelingMeasurement is no longer the leveling measurement type to register for batch queries. The leveling measurement type is LevelMeasurement in Alrinor.Sprout.Dom.Level.

I keep each fix as small as the current code allows. For the tree nodes I could chain through some other accessor, but the simplest fix is to create the node first, add it to a.Root, and then pass that same variable to ActorTreeBuilder.BuildForTechnicalPoint. That keeps the subtree under the exact node that was attached. The TPS scale operation gets the same pattern. I write LevelMeasurement with its full namespace in the Reset override rather than adding a using. This probably avoids a clash with another LevelMeasurement name in the file, or an import that isn't there yet.

For edge cases, the reference-kind check must still cover both old and new values, and each target setup, with the same conditions as before. Only the member name changes. The exception messages stay worded as they are; whether "referenced by a baseline" still reads correctly next to the new member name is worth a look. The NaN guards on the baseline components stay, and so does the rule that no clone is written before every baseline has been checked.

Other code has to move with this. The ellipsoidal conversion operation needs ThreeD replaced and its batch query type switched from CoordinateSystem to TransformationSet, with its comment updated. The TPS scale operation needs its batch types reduced to TPSMeasurement and TPSInstrumentSetup, and its actor constructor argument renamed to establishShiftAndRotateSetup. The GML import needs a typed Logger field, CoordinateSystemKind.Grid in place of Projected, XYZ dimensions, and an unused using dropped. Other callers of these enums and AddChild may need the same treatment.

Tests should check the behaviour, not the rename. Changing a baseline on a correctly referenced setup should move each target technical point to the source position plus the modified vector. Each target should get one ShiftAndRotateSetup child under the actor root, with its technical point subtree beneath it. A setup with another reference kind, or a baseline with a NaN component, should throw before any clone exists. Positions built here should carry the XYZ dimension kind.